When an invoice is sent with the Manually send type, it stays unbooked, just like an invoice sent by post. A manual send is the cash-sale case, and it should be bookkept right away. Its sent-invoice status should then read BookKeept and list the voucher it created, so that client code relying on this behaviour can be tested properly.

Today, sending with InvoiceSendType.Manually leaves the invoice in the same unbooked state as any other send type. ASentInvoiceIsBookedThenPaidInPartsUntilPaid depends on that. It sends manually, checks that the preview from MarkInvoiceBookKeept balances to zero, and then books it, expecting voucher series B and number 1. Once manual sends book on their own, that test can no longer start from an unbooked invoice. I am switching it to InvoiceSendType.SwedishPost, which should keep the book-then-pay-in-parts flow and its B/1 expectation the same. The booking belongs on the send path for the Manually type only, not on the status query. Every other send type should still wait for an explicit MarkInvoiceBookKeept.

For the new check, I add to the end of the existing send test. It sends an invoice to a cash customer, "Kontantkund AB", with the manual type. UpdateSentInvoiceStatus should then report Status "BookKeept" and exactly one connected voucher, "B:1". Expecting B:1 there also pins down that the earlier sends in that test booked nothing, so the manual send takes the first number in series B. In another test, the news-date argument moves from 2024 to 2025, probably to match seeded data. That is worth a glance but is separate from this work.